The background tasks that export and reload Mandelbrot data are hard to follow because of their local names. Each method keeps its started task in a variable called `task_aa`. The value written per pixel is `lu` in one export and `lu2` in another. The reload method reads a double into `number2`, and its `BinaryReader` is called `bw2`, which looks like a second writer next to the real writer `bw`. These locals should have plain, consistent names that say what they hold. Nothing about rendering, the file format or the running/rendering flags should change.

Every long-running button handler in this form follows the same pattern. It sets `isrunning` (or `isrendering` for the animation), starts work with `Task.Factory.StartNew`, and attaches an `OnlyOnFaulted` continuation that clears the flag again. The started task is always held in a local called `task_aa`. The suffix tells the reader nothing, and it makes the handlers look as if they refer to something else. The export methods compute the escape count plus fraction per pixel and write it with `bw.Write`. One calls that double `lu` and the other `lu2`, though they mean the same thing. The reload method reads the same quantity back into `number2`, scales it by `color_vol2`, and feeds it into the grey wrap or the HSV modes. Its reader is named `bw2`, so the lines that close and dispose `bw2` and `bw` read like two writers being closed.

What I want is naming that matches meaning. The task local becomes `task` everywhere. The per-pixel double becomes `value` in all three places, in both exports and the reload, so the written and read quantity share one name. The reader becomes `br`, the usual pairing with a `bw` writer. This is a rename only. Every expression keeps the same operands and order, including `counter_1 + fraction`, `(int)(value * color_vol2)`, the `while (value >= 255)` wrap, and the H/S/V formulas. The binary layout also stays the same: two `Int32` sizes and then one double per pixel.

I am not pulling the repeated start-task-and-continuation code into a helper. Each handler still sets its own flags, and the animation uses `isrendering`, not `isrunning`. Folding that together is a bigger change than the readability problem needs. I am also not restructuring the reader cleanup. The reload method both declares `br` with `using` and closes and disposes it by hand. I keep that exactly as it is and only change the name, so this edit carries no behavioural risk.

Scope matters for the renames. Each `task` lives in its own method, and each `value` lives inside its own lambda, so reusing the names across methods cannot clash. I still need to check each lambda for an existing local, parameter or captured field called `value`, `task` or `br`. A clash would fail to compile, or, for a captured field, quietly change which variable is used. `value` is only a contextual keyword inside accessors, and these are ordinary event-handler methods, so it is usable here. `task` differs from the `Task` type only by case, which C# allows.

There are also comment references to keep in mind. The comments next to these lines describe behaviour, such as 12.4 becoming 24.4 at density 2, and the 80,008 bytes for a 100 by 100 file. They do not name the old identifiers, so they stay as they are. No other file should refer to these locals, since they are method-scoped.

A check should confirm that behaviour is unchanged. The project must compile. Exporting the same view before and after the change should produce byte-identical data files. Reloading a given data file in each colour mode should produce an identical BMP. The continuation should still clear `isrunning` when a task faults, for example when the output folder is missing or the data file is too short.